The stiffener equations in the NZS 3404 calculation log are tagged with inconsistent priorities. The Cl. 6.3.3 equation combining lambda_n with alpha_a and alpha_b is marked Critical. Its sibling stiffener equations are marked Needed or Normal, including the other Cl. 6.3.3 expression and several ASI DG12 p. 65 checks. As a result, when users filter or print the log by priority, related stiffener steps end up at different levels and the design chain reads disjointed. All these stiffener equations should sit at one common priority so they appear together. The equation text must not change.

Right now this routine writes the Cl. 6.3.3 result in one of two forms. If MustApplyTimesFactor(TimesFactor) is true, it prints the expression wrapped in the times factor. Otherwise it prints the plain expression. Both branches pass EQuationPriority.Critical. The comment above the first branch says so explicitly and contrasts it with the other equations here, which use Needed or Normal. The sibling stiffener equations log at Needed. These include the 3.0*d_1 length check, the (λ/90)² expression, the φv_w*4.0*L_w_stiff force and the φR_wy + 0.90*A_s*f_ys capacity. So a reader filtering by priority sees this one equation isolated from the chain it feeds.

The fix is to give every stiffener equation the same level, EQuationPriority.High. In this routine that means moving off Critical, and in the sibling routines it means moving off Needed. I considered raising everything to Critical instead. I prefer not to, because Critical is probably meant to flag a small number of governing results. Pushing every intermediate stiffener step up to it would make the level meaningless. I'm only changing the priority argument. The format strings, placeholder numbering and argument arrays stay as they are, so the rendered text is identical.

Both branches in each routine have to change together. Otherwise the priority would depend on whether a times factor happens to apply, which is exactly the kind of inconsistency I'm removing. The same pairing holds in each sibling file. More stiffener equation files need the same treatment, and I'll go through the whole set so none is left at Needed or Critical. The comment saying this equation is logged as Critical will no longer match the code, so it needs a look. The same goes for any code that filters on Critical and might have relied on this entry being present.

A test should run each stiffener equation twice, once with a times factor that triggers MustApplyTimesFactor and once without. It should assert that the logged entry carries High priority in both cases. It should also check that the formatted text and the clause reference, "Cl. 6.3.3" or "ASI DG12 p. 65", are unchanged from before.